The main form's code-behind in TWIHookReg has picked up small bits of clutter. There are using directives that nothing references, and casts to types the variables already have. Booleans are written as "condition ? true : false", locals get a throwaway initial value and are assigned on the next line, and a split string result is copied into a list just to loop over it. None of this is a bug, but it adds IDE warnings and makes the registry and UI logic harder to read. The file should be tidied with no change in behaviour.

The form code does its job, but several spots carry needless ceremony. Two using directives, Microsoft.Win32.SafeHandles and System.Security.AccessControl, are probably unused here. I still need to confirm that no type from either namespace is referenced anywhere in the file before I drop them. The remaining directives, including Microsoft.Win32 for the registry keys, stay as they are.

Then come the casts and expressions that say nothing new. The tab-hiding loop iterates over TabPages.Cast<TabPage>(), so t is already a TabPage and casting it again is noise. In the GroupBox loop, the only thing done is setting Visible, and that is a Control member, so the cast to GroupBox can go while the "c is GroupBox" filter stays. cbMethod.Tag = (int)0 boxes an int with or without the cast. The extra parentheses in (int)(x.Tag) change nothing. The Excel checkbox line compares with > 0 and then wraps it in "? true : false", which should just be the comparison. None of these rewrites alters what runs.

Next are the locals. The string t for LogoffCheckSysModules is set to "" and then overwritten on the next line. In btnLAA_Click, result starts as IntPtr.Zero and is overwritten by sendWindowsStringMessage before anyone reads it. Declaring each at its single assignment is clearer. In AddClassItem the Tuple is stored in a temporary and then put in the Tag, so I can assign it to the Tag directly. For the module list, looping over t.Split(',') directly avoids building a List nobody needs.

The edge cases are about keeping behaviour identical. The registry read for LogoffCheckSysModules can still return null through the ?. operator, and the null check that follows must stay. The Split still keeps the leading spaces the nearby comment warns about, because this tidy-up is not meant to trim them. The Excel line must still throw the same way when the value is missing or not an int, so the existing catch keeps handling it. Summing the CheckBox Tags into intTmp is also unchanged.

No other file needs to change, since nothing public moves. A test should show that loading the form produces the same settings as before. That covers the checkbox states, the Type sum from the class checkboxes and the Method value from cbMethod, the lbMods entries (leading spaces included), and the lvClass tags holding (clsflag, meth) pairs. It should also check that the project builds cleanly without the removed directives.